Converting a date whose guessed Gregorian form lands on February 29 of a year that is not a leap year currently throws, because the culture-dependent parse rejects that nonexistent date. Such dates should roll forward to March 1, just as February 30 already does, so that conversion succeeds.

The code currently fixes up impossible February days before parsing. When m_Shamsi is 2 and d_Shamsi is 30, it sets the day to 1 and moves to the next month. The comment says February 31 becomes March 2. February 29 is deliberately left alone, even in years that are not leap years. The comment next to System.Convert.ToDateTime admits that this case throws there. So any input whose guess falls on February 29 of a common year fails, even though the ±12‑day search that follows could find the right day from a nearby valid guess.

The simplest fix is to widen the existing February condition. A day of 29 should also roll to March 1 when System.DateTime.IsLeapYear(y_Shamsi) is false. I do this in the existing branch, not by catching the parse exception, so that the guess stays close to the real date and the search still brackets it. Operator precedence makes && bind tighter than ||, which gives the grouping I want. I also update the comment above the parse. A test should cover February 29 in a common year, where the result is March 1 and nothing throws, February 29 in a leap year, which stays unchanged, and February 30, which still becomes March 1.